In StoryEventInbox's epoch-switch logic, the loop over buffered epochs names its variable as if every one were retired. That misleads readers. These epochs are only "not the new current epoch" and may still be kept. Rename it to match what the loop does, with no change in behaviour.

When a new checkpoint arrives, the code copies the epochs map into a candidate dictionary. It then drops the outgoing current epoch outright, if there is one and it differs from value.Epoch. Next it walks every remaining key that is not value.Epoch. For each one it removes sequences at or below value.CheckpointSequence. It removes the epoch only if nothing is left, and otherwise keeps the trimmed dictionary. So the loop variable covers epochs that may survive, yet it is called retiredEpoch. That implies they are being discarded and blurs the difference from the outgoing epoch, which really is thrown away. The nearby comment already calls these "other buffered epochs".

I'll rename it to otherEpoch, matching the comment and the Where filter. I considered rewording the comment instead, but the identifier is what carries the wrong meaning. This is a pure rename within the loop, with no logic touched. Existing tests on trimming, empty-epoch removal and the rejected-bootstrap path should pass unchanged.